The test bench always writes the oscilloscope device database with a maximum channel count of 4. That makes it impossible to test how the window behaves when more channels are enabled than the device allows, for example whether the start and single-run controls are correctly refused. I want to be able to build the bench with a chosen maximum, while existing tests keep getting 4 without changes. Tests outside the bench also need a way to read a process's command line, to check which agent processes are running.

Today the Bench constructor installs the program, sets the registry path and writes the device database through Remotable_Write_DATABASE_MACRO. The content comes from DeviceDatabase(). That method builds the TabOscilloscope table with one row per register (*1, *2, and so on) and a MaximumChannelCount row fixed at "4", then runs ZenbeDor.VerificaMemoryMap. The doc comment says "at most 4 channels". No test can vary that limit, so the code path that compares the number of enabled channels against MaximumChannelCount is only ever exercised with a limit of 4.

The production window is also changing. RefreshControlsState no longer computes its own channel-count check for connectButton and startStopButton. Instead it delegates to ApplyPropertiesToGraphMenu, so the acquisition controls are decided in one place. That is exactly the behaviour I need to cover, and doing so requires a device whose limit is lower than the number of channels a test enables. The new window helpers enable every row in channelGrid.

I considered a second database builder, or patching the written XML after the fact. Both duplicate the table setup or touch files the server owns. An optional constructor argument is simpler. It defaults to 4, is passed down to DeviceDatabase and is written as the MaximumChannelCount value with ToString. Every existing `new Bench()` call keeps its current database. I'll update the doc comment to say 4 unless told otherwise. I won't validate the argument. A zero or negative value would be written as-is, and how the program reads that probably deserves its own look rather than clamping in the bench.

Separately, CommandLine becomes public. Tests can then inspect running processes the same way RunningAgents does, reading /proc/<id>/cmdline and getting an empty string on failure.

The tests should pin down two cases. First, with a bench built at maximum 1 and both channels enabled, the start and single-run controls stay disabled. Second, under the default limit the same setup enables them, so the shared ApplyPropertiesToGraphMenu path is what decides in both cases.